When the progress dialog opens over the challenge dialog, the challenge dialog is meant to move to the "Dim" sorting layer so the progress dialog draws above it. It does not end up there, and closing the progress dialog does not reliably put it back on "Dialog". Both transitions should leave the challenge dialog on the intended layer.

In showProgressDialog I set the challenge dialog canvas's sortingLayerName to "Dim". On the very next line I set sortingLayerID to -1. Because sortingLayerID names the same layer by ID, that second assignment overwrites the "Dim" choice, and -1 is probably not a valid layer ID. hideProgressDialog has the same problem: it sets "Dialog" and then sortingLayerID = 0, which moves the canvas to whatever layer ID 0 is, probably Default. The integer was clearly meant as the order within the layer. So I'll assign sortingOrder instead: -1 while dimmed and 0 when restored. The layer names stay exactly as they are.

CommonDialog.setDialogType resets the sorting layer to "Dialog" on each call. I still need to check whether it also touches sortingOrder, because if it doesn't, a -1 order could linger if setDialogType runs while the progress dialog is open. A test should open the progress dialog and assert that the challenge canvas reports "Dim" with order -1. After hiding, it should report "Dialog" with order 0.